When a table's groups are rebuilt after a restored layout, a group saved as collapsed can show its child rows again. The saved expanded or collapsed state of each group should always be applied after regrouping, so restored layouts look the way the user left them.

When saved group state is reapplied, the code looks up each group's name in groupsExpanded. It only calls Expand when the group is not flagged expanded, and only calls Collapse when it is flagged expanded. The existing comment says this guard keeps Expand and Collapse from running on a group already in the requested state. But a group freshly made by RebuildGroups is not expanded even while its rows are still visible. So when the saved state is collapsed, the guard skips Collapse and the rows stay shown. The fix is to trust the saved value alone: call Expand if it is true and Collapse otherwise. I then have to make sure Expand and Collapse tolerate a group that is already in that state. That probably holds, but I still need to check.

The positions-panel test should pin this down. It restores a layout with one group collapsed and one expanded, calls ExpandAllGroups, then RebuildGroups. After that, the collapsed group must have no child rows with ParentExpanded set. The test should no longer call populate itself. Instead it should wait until the EUR/USD and GBP/USD rows appear, then assert exactly two "/USD" groups.